In LevelBar, several private fields have names that say the wrong thing or nothing at all. xOffset and yOffset are not offsets. They are the scale factors from the 480 by 320 reference layout to the real screen. The experience backing fields ce, te and me are cryptic two-letter names that a reader must trace to their properties to understand. The same habits show up in SetScreen and the carrier and zeppelin movers. Anyone reading or changing the HUD layout code gets misled. The fields should have descriptive names, with no change at all to behaviour or layout.

Right now LevelBar sets xOffset to Screen.width / 480 and yOffset to Screen.height / 320 in Awake. It then multiplies every reference coordinate by them: the bar rects at 197, 8 with width 93, the badge at 157 with size 16, and the badge's vertical position from Ranks.getVerticalPos. OnGUI also uses xOffset to scale the bar widths. Nothing is ever added to these values. The summary comment above the fields already calls them scale factors, so the name and the comment disagree. The experience properties currentExperience, tempExperience and maxExperience store their values in ce, te and me. The only ways to tell what those fields mean are the getters and setters.

What I need is a pure rename. I will call the factors xScale and yScale so the name matches what the code does and what the comment says. For the backing fields I will use m_currentExperience, m_tempExperience and m_maxExperience. The m_ prefix keeps each field clearly apart from its public property while still sharing its name. I considered simply dropping the fields and using auto-properties. That won't work here: each setter returns early when the value is unchanged and rebuilds title.Text, and the current and temp getters apply a cap with Mathf.Min. So explicit backing fields stay, and only their names change.

The behaviour has to stay byte-for-byte the same. The initial values remain 100 for all three fields, so in Awake the label still reads 100 / 100 with pending capped to zero. The current getter still caps with Mathf.Min(m_currentExperience, maxExperience). The temp getter still caps to maxExperience - currentExperience. The equality guards keep their exact comparisons. The one trap is a setter that mixes property and field: the label expression calls the properties, not the fields, and that must stay so the capped values are what's displayed. I'll be careful not to "simplify" that line to read the renamed fields directly. That would show uncapped values.

The comments also have to follow the rename. The one in the rankId setter says the badge row is "scaled by yOffset", and it should name yScale. The summary comment about scale factors being zero before Awake stays accurate as it is.

The same pattern is in other classes, and I'll fix them together so the project stays consistent. In SetScreen, the static xOffset and yOffset, which CalcWidth and CalcHeight use and Start sets, become xScale and yScale. Its dualg flag becomes m_dualGun, and I keep the fireRate logic around it untouched. In CarrierMultiplayerMove and ZeppelinMultiplayerMove, hl becomes m_hitsLeft. Their health-bar scaling and down checks are unchanged, including the zeppelin's !down guard. All of these fields are private, so the compiler will catch any reference I miss within a class. I should still search for string-based or reflective access to the old names. That search is probably empty, but it needs a look. Unity serializes public and [SerializeField] fields by name, and these are plain private fields, so scene data should not be affected.

There is no new logic to test, so the checks are regression checks. After Awake, the bar rects and badgePosition should equal the reference values times the screen ratios. The label should read 100 / 100 initially. It should read 100 / 100 again with max 100, current 80 and temp 50, and the inner and outer widths should come out as before. Setting a property to its current value should leave title.Text alone. The carrier and zeppelin health bars should shrink and trigger their down callbacks at zero exactly as they do now.